The host profile service does not build against the current SDK and type definitions. The task delegate still names the old nested `Task` type path. The code also uses enum member spellings that no longer exist: `Inappplicable` for profile input type and `UNKNOWN` for compliance status. The service needs to compile again so that applying host profiles, listing profile inputs and checking compliance keep working unchanged.

Three references in this service no longer match the types they point at. The `CmdletTaskInfoProvider` delegate that applies a VMHost profile takes its parameter as `Sdk.Types.V1.Task.Task`, but the task type now sits directly under `Sdk.Types.V1`. Another service in the same namespace is dropping its old alias to an `Interop.V1.Task.Task` path, which fits that move. The list of profile inputs tags unusable variables with `VMHostProfileInputType.Inappplicable`, a misspelling with a triple p. The compliance check compares against `VMHostProfileComplianceStatus.UNKNOWN`, but the enum now uses Pascal case, the same way `VAppStatus.Unknown` is now used elsewhere.

The fix is to rename each reference to the member that actually exists. I don't want to add a local alias for the old names, because that would keep the stale spellings alive. The delegate body does not depend on its parameter, so only the declared type changes. The compliance comparison goes through `ConvertEnumNameBased`, which matches by name. That means the server's status strings have to line up with the Pascal-case members, and I should check that an "unknown" value from the server still maps to `Unknown`, or hosts with unknown status will silently drop out of the result. A test should pin down two things: that `Inapplicable` is produced for variables that don't apply to the host, and that an entity whose compliance status is unknown is added to the returned list.